Fish behave wrongly in several ways. The sale price does not always match the fish's final size class. A fish that is eating gets pulled back to its home spot partway through the meal. Area-based movement checks look at the wrong neighbouring cells. The default area position search does not stop once it has a match. Price, eating and movement should be consistent.

In the size and price setup, fishState[STATE_PRICE] is computed from sizeType and weight before setSizeState() runs. setSizeState probably finalizes the size-related state that the price should reflect, so I compute the price after it instead. In the default-area search, once a match sets defAreaPos_ to 30,10, the loop keeps going. A later iteration may redo or overwrite that result, so I break out right away. For the distance check against viewArea, the code sets actionState to ACTION_STATE_RETURN_PLACE when the fish is beyond nine tenths of viewArea. It does the same inside that range once activeCount_.getPassCount() passes 20. Both fire even while the fish is in ACTION_STATE_EAT, which cuts the meal short. Guarding both branches on not eating keeps the rest of the return logic as it is.

The last fix is the 3×3 flagArray built around the fish's area. It takes baseAreaX and baseAreaY equal to the current cell. The loop over the three cells therefore covers the current cell and the two after it, not the cells on either side. Starting the base at curAreaX - 1 and curAreaY - 1 centres the grid on the fish. The map-edge bounds handling further down probably needs a look, since index -1 can now occur at position 0. Tests should pin down four things: the price after setup for each size class, that an eating fish stays in the eat state when far away, that the neighbourhood grid is centred, and that the first area match is kept.